Report option view models build their option keys with nameof over unrelated members, such as nameof(CommonOption.costCenter) or nameof(Options.additionalTitle). The key strings therefore depend on whatever those members happen to be called. The keys should come from one shared, named source so renames or typos cannot silently break saved or bound options.

Right now CostCenterSingleOnlyCcViewModel seeds Options with nameof(CommonOption.useForPreviousYear) and builds "costCenter1" by interpolating nameof(CommonOption.costCenter) with 1. The invoice and turnover option view models do the same through nameof(Options.xxx), which is probably a dynamic member name. Each key string is tied to an identifier that exists for another reason. If someone renames that member, the key changes quietly and no longer matches saved options or bindings. I am moving every key into a single string holder in the Framework.Strings namespace, so each name is declared once and reused. Each file needs the extra using directive.

The literal values must stay exactly the same: "useForPreviousYear", "costCenter", and the composed "costCenter1". That keeps stored option sets and the -1 "no cost centre" default working. The other files also change: DateRangeViewModel's key pairs, the orderBy subscription, and the accountFID and openStatus handlers. I also need to check the files that are not part of this edit. A test should confirm that each constant's value equals the former nameof string, so that previously saved options still load.